The video page code carries redundant ceremony. It calls ToString() explicitly on Video.id inside a string concatenation, and it wraps a lambda in new Action(...) before handing it to Device.BeginInvokeOnMainThread. Tidy these spots so the code reads cleanly, keeping the same behavior for analytics and video display.

When the platform is Android, the page sends an analytics view named "Guarda - Video " followed by Video.id, with an explicit ToString(). C# string concatenation already converts the operand to a string, so the explicit call adds nothing. If id is a value type the result is identical. If it is a reference type, concatenation gives an empty string for null where an explicit ToString() would throw, which only makes things more tolerant.

The main-thread block clears HomeVideo, builds the YouTube view, sets VideoId and adds it to HomeVideo. It is wrapped in new Action(...) only to satisfy a delegate parameter that already accepts a plain lambda, so the wrapper can go and the body stays unchanged. Related cleanup elsewhere, such as renaming a timer callback, probably belongs to the same tidy-up. No new tests are needed. A manual check should confirm the analytics view name and that the video still loads on the main thread.